Several UI tests need a new player standing in character creation with a name already offered. Each one repeats the same seven-step setup: reply exist 0 to 20004, reach the login screen, quick-play sign-in, tap enter, wait for GameCreate, then wait for a name. When that path changes, every copy has to be edited. The tests should reach character creation in one shared way, as they already reach the ship.

Today ANewPlayerIsTakenToCharacterCreation and ANewCaptainSailsAfterThePlot each do this setup inline, and GearJobsTests.UsageAndErrorsAreReported has its own copy. The steps are: reply 20004 with exist 0, StartToLoginScreen, SignInByQuickPlay, TapEnter, StepUntil the GameCreate UI is found (10), then StepUntil the name label is non-empty (5). GameRun already has ToShip for the on-board path, so the natural home is a GameRun method that runs these steps and returns the GameCreateUI. Callers that only need the screen can ignore the return value, as the gear test will. A base-class helper in each test file would still leave the code duplicated across classes.

Moving the steps means the StepUntil, Find and TapEnter calls the helper uses must resolve on GameRun itself, so I need to check that GameRun has them. The two StartTests methods should keep the same waits and the same "a name offered" condition. The first test's comment about the offered random name moves above the call, and its regex assertion on the label still holds, because the helper only returns once the label is non-empty. No new test is needed. The existing assertions on the name regex, the portrait tap and the creation request count show the shared path behaves as the inline one did.